The comments in the table-diff code carry bare issue numbers in parentheses, such as (#24), (#29), (#35), (#18), (#54), (#36) and (#58). Those references only make sense to someone with the tracker open beside the code. The comments should explain themselves on their own, because the prose around each number already says what the behaviour is and why. The cleanup should touch comments only, with no change in behaviour, so that future readers aren't sent hunting for tickets to understand a line.

The comments on the diff flags Columns and Headings, on the Any property, on the legacy comparison choice, on QtyMark's summary, and on SameText each end a clause with a parenthesised issue number. In every case the surrounding sentence already carries the reason. For example, the Any comment explains that the check and the command short-circuit on it, so a diff with nothing to say by rows alone would name no shape and repaint none. The legacy comment explains that a strict compare would call every old drawing "changed" on the first check. The numbers add nothing a reader can use without leaving the file.

I'll strip just the "(#NN)" tokens and keep the wording intact. Where a number sits mid-clause, as in "Find still heals them (#18):" or "a middot join (#36) and a spaced run (#58)", I'll rejoin the sentence so it still reads naturally. I could rewrite the comments more fully, but the existing explanations are adequate, and a broader rewrite risks drifting from what the code does.

Nothing executable changes. The Any expression, the choice between LegacySame and SameText, and SameText's ordinal comparison of TableRules.PlainText results all stay as they are. No test needs to pin anything new, and the existing suite should pass untouched. Other files in the project probably carry the same style of references, so they still need a look as part of the same sweep.